Once a car's health bar reaches zero, every further hit re-runs the wreck sequence. That means turning on the particles, switching the chase object off and showing the destroyed model, all over again. A car should be wrecked once, and later hits on an already-destroyed car should not repeat the destruction.

In carHealth, each qualifying hit lowers both UIhealth and car3Dhealth by 0.028. It then checks whether either fillAmount is at or below zero. Nothing stops the fill from staying at zero, so every hit after the first wreck passes that check again. Each time it activates particleSystem, deactivates chasei and activates destructModel. The activations themselves are harmless to repeat, but anything else in that block runs again on every contact, probably including whatever notifies the game of the wreck. It should happen once.

I'll keep a private bool, wrecked, on the component. I'll test it first in the condition and set it as soon as the branch is entered. I'm not deactivating the component or the collider, because other behaviour on this object may still need its callbacks. The bars can keep taking hits, clamped at zero, which is harmless. This matches the once-only guards being added to the coin pickup. A test should drive health to zero, hit the car again, and check that the wreck effects fire only the first time.